When the peaks buffer is read for a one-millisecond range whose start does not fall exactly on a sample frame, such as 1234 ms where the first frame is 54419.4, the returned peak probably picks up a sample from the millisecond before. Each peak should hold only the samples of its own millisecond, whatever the position, so that waveform displays and level readings are exact.

The existing test writes a wave whose samples carry the value of their millisecond, checks that PeaksBufferLengthGet reports 6000, and then reads one peak with PeaksBufferGet from 5000 to 5001 ms, expecting min and max both to equal 5000. At 5000 ms the start lands on a whole frame, so it cannot tell how a fractional start is handled. At 1234 ms the first frame is 54419.4. Frame 54419 lies just before 1234 ms and so probably holds 1233; if the peak code truncates the start frame instead of taking the first frame at or after the start, the minimum comes out as 1233. That boundary handling is what I still need to look at and correct in the peak computation, not in the test.

I am turning the single check into a loop over 5000 and 1234, so the whole-frame case stays covered next to the fractional one, and each pass allocates and frees its own min and max buffers. The expectation becomes the millisecond itself for both values. Pinning min as well as max matters, because a stray earlier frame shows up only in the minimum. The end of the range deserves the same look, so the peak does not reach into the following millisecond either.